The currency and pay-type codes in the gameMgr reward and shop code are bare integers: 0 for gold, 1 for cash, 4 for soul stone, and others such as 2, 3, 5, 8 and 9. Readers have to guess what each one means, and a wrong number passes unnoticed. These call sites should name the currency they mean, and their behaviour should stay exactly as it is.

When a stage clears, this part of gameMgr calls getUpAni with literal first arguments. It passes 1 for the cash reward at the poison effect position, 4 for soul stone at the fire effect position, and 0 for gold at the ice effect position. Related gameMgr code uses the same convention. It uses 8 for the event currency and 3 or 5 for mileage and jungsu in the smuggler shop. It uses 2 and 9 for mapae and highMapae in upgrade costs. globalGameData already has a payType enum, so I cast its members (cash, soulStone, gold) to int at each call. I keep the parameter as int instead of changing the getUpAni signature. A signature change would ripple into every caller and into JSON-driven values such as node["payType"]. Those values stay ints.

The main risk is an enum member whose value doesn't match the old literal. I need to check that gold is 0, cash 1, mapae 2, mileage 3, soulStone 4, jungsu 5, eventType 8 and highMapae 9. The soul stone doubling branch in getUpAni depends on soulStone being 4. A test should confirm that each animation still gets the same icon and label as before.